The trap-preparation menu's OnGUI code builds a caption string for each trap (items 29, 30 and 31) in a local called BoundScript. Nothing ever reads that string, because each button builds its own text inline. This adds a wasted itemInf lookup and string concatenation every GUI frame and misleads readers. The dead assignments should go, with the menu looking and behaving exactly as it does now.

In the trap menu's GUI drawing, before each trap button I declare or reassign BoundScript to "* " plus the result of itemInf for items 29, 30 and 31. The buttons never use it. Each one builds its caption inline from getItem and itemInf. So BoundScript is a write-only local. Because OnGUI can run several times per frame, this also costs extra GetComponent<z>() calls, itemInf lookups and string allocations. The name is also unclear and suggests some binding that doesn't exist.

I could instead make the buttons use BoundScript as their caption. But the button text also includes the item count from getItem, which BoundScript doesn't have, so that would change what players see. Deleting the declaration and both reassignments is the minimal fix, and the button text stays identical. I should still check that nothing else in the method reads BoundScript, so removing the declaration doesn't break compilation. The elaborar menu has the same pattern with a write-only txt local for items 27, 28, 31, 29 and 30, so I'm cleaning that up as well. No test is really needed beyond confirming it compiles and that the button captions and click behaviour (sound, selection, elaborar_time) are unchanged.